New scheduled tasks, such as inventory preparation and the mobile-card sync, need to report failures that have no dedicated error code. Some of these failures come from bad settings or user data and should reach the user as written. Others are programming mistakes meant for the developer. Today the logger has no general code for either kind. A coded error also gives no readable title, cause or suggested fix that a screen or email could show. There is also no simple way to find an error with a given code inside a chain of inner exceptions.

Today UEG_Error carries only a numeric code (IdErr, stored as uint from an int) plus arguments, and a Message built from them. UEG_Exception wraps one UEG_Error and already has a helper that searches the exception and its causes for a database error. Every error needs a specific code, so a task that wants to say "no inventory is selected" or "FidelisaHost is not configured" has nothing suitable to throw. Whatever displays the error has only the raw message and the number.

I am adding an ErrorType enum in the logger namespace with two generic codes, UserBAD and DEVMessage, whose text lives in the arguments. The new tasks already throw `new UEG_Exception((int)logger.ErrorType.UserBAD, ...)`, so the enum is cast to int at the call site. The constructor then converts that int to uint with unchecked. On UEG_Error I am adding Titre, Cause and Solution. Titre picks a translated nature from the code and formats it with the number through LoadPack.StringFormat. Cause is just Message. Solution tells the user to fix the data for UserBAD, and otherwise to pass the message to the administrator. I prefer this to a separate message table because the text is already in the arguments.

I am also adding a static SearchFirstMatchingException. It walks InnerException from e, including e itself, and returns the first UEG_Exception whose IdErr equals the code converted the same way. It returns null when there is no match or when e is null. The comparisons need care: both sides must use the unchecked (uint) conversion, or a code with its high bit set would never match. Tests should cover these cases:
- Titre for UserBAD, DEVMessage and some other code.
- Solution for UserBAD versus any other code.
- Search finding a UEG_Exception nested two levels deep, skipping one with a different code, and returning null for a null input.